The quality plan form's event handler leaks COM wrappers. Several handlers obtain the SAP Business One form object and never release it, so references pile up while users work in the form. This can hold UI objects alive and slow or destabilise the add-on over a long session. The form resize setup is also wrong: it loads the layout definition of the test protocol form, not the quality plan form, so the quality plan form resizes with another form's rules. Every form reference these handlers take should be released when they finish, and resizing should use the quality plan's own layout file.

In this class, the first handler already releases docs_rr, docs_rl, rectangle and items in its finally block, in reverse order of retrieval. It never releases the form it got them from. The three switch cases that set form.Mode to fm_UPDATE_MODE also take a form reference and leave it behind. So does the later method with the empty catch. The constructor builds a FormResizeInfo from a path under TestProtocol with DORBEFEN_TestProtocolForm.xml. That looks like a copy-paste from the test protocol handler, so this form resizes against the wrong definition.

For the first handler, I release form last in the existing finally, after items, and update the comment to match. The form is the outermost object, so it goes after everything taken from it. For the method with the bare catch, I add a finally that releases form, so the release also runs on the swallowed-exception path. In the three switch cases, the reference is local to each case block. I release it at the end of that block, after the mode change, instead of restructuring the switch into a try/finally. That keeps the change small. The catch is that a throw inside a case before that point still skips the release. The finally releases assume ReleaseComObject tolerates a null form when getting the form itself failed. The existing calls for items and friends probably rely on the same thing, but I should confirm it in Memory.

I point the resize info at QualityPlan\DORBEFEN_QualityPlanForm.xml. That file needs to exist and be deployed under the UI\Forms\Custom\QualityControl\QualityPlan directory relative to the current directory, or the resizer will fail to load. A test should open the quality plan form, resize it, and check that it follows the quality plan layout. It should also run the mode-changing events repeatedly and confirm the form still works after its wrapper is released, with no COM wrapper growth.